The July season start is hard-coded as the literal month 7 across many services and DAOs: tutorial date shifting, palmares milestones, player stat seasons, rookie contracts, reward dates and calendar bounds. These must use one shared season-start definition so they cannot drift apart and any change applies everywhere.

In the tutorial service, each tutorial is re-dated into the current season. A month of 7 or later goes to annee_debut, and earlier months go to annee_debut + 1. The day is clamped with DateTime.DaysInMonth so a 29th of February cannot land in a non-leap year. The 7 here is the same season boundary that other files hard-code: the messaging milestone checks, Saison in the stats and calendar DAOs, the rookie-scale contract start date, and the reward date computation. CompetitionCoupure in LibMETIER.Competitions.Regles.Phases exposes MOIS_DEBUT_SAISON, so I will reference that constant everywhere and add the using in each file, rather than introduce another local constant.

Behaviour should stay identical, assuming the constant is 7. That value still needs to be confirmed. A few places keep other literals, such as the fixed June 30 season end in the reward DAO and the comment that still says "July". These probably need a look too. Tests should check that tutorials dated June and July fall in opposite years, and that February 29 is clamped to the 28th.